The close handler that brings back the main page keeps the new form in a variable called `c`. The name says nothing about what it holds. I want the variable to say clearly that it is the main page. The way the main page opens inside the MDI parent must stay exactly the same.

When this form closes, its handler creates a new frmMainPage. It records the page's lowercased Name in frmMenu.frmLoaded and sets MdiParent to this form's MdiParent. It turns off ControlBox, MaximizeBox and MinimizeBox, maximizes the window and calls Show. The local holding the page is named `c`. That single letter reads like a generic control or counter and makes the block harder to follow. I'll rename it to `mainPage`, which says what it is.

This is a rename only. The order of the assignments stays the same, and so do the values assigned and the moment Show runs. frmMenu.frmLoaded still gets the lowercased form name before the page is shown. The variable is local to the handler, so nothing else in the file or project refers to it and no other code needs to change. I considered pulling this setup into a shared helper, but other handlers may open child forms differently, and that is not the aim here. No new test is needed beyond checking that the main page still opens maximized and without the window buttons.